The venture map's chapter reward boxes have no test coverage in the fight/venture test suite. Nothing shows that, once a chapter's star requirement is met, clicking the first box opens a panel listing the package contents, or that confirming it records the reward as taken and grants the items. Add a test covering that path so regressions in the box flow are caught.

The test class already drives the game end to end: a GameStart instance, helpers like Venture, Shown<T>, Wait and GameStart.Click, and assertions against game.State. What it doesn't exercise is the chapter reward box on PanelVentureEx. The setup needs three stars on venture 1. I'll add ClearState entries for Id 1 in modes 1 and 2 and rely on the Venture helper, or the existing state, to supply the remaining clear. That needs a quick look to confirm the three modes really add up to three stars. ClearState is a server-side type, so the file needs an extern alias server at the top, and I'll reference the type through server::GameServer.ClearState.

For the flow, I'll click m_BtnGift0 and wait for the RewardPanel child of the map to become active. Then I'll pin the package contents by the item labels: "Gold Bag" in ItemLabel1 and "Food Bag" in ItemLabel2. Next I'll click ButtonPanel/ButtonOK and wait for the panel to close. Last, I'll check state: ChapterRewardsTaken contains reward id 10, and ItemCount(311) is 1. The label texts, id 10 and item 311 depend on the game's data tables, so I should check them against the data rather than assume. Waiting on activeSelf, not just asserting it, keeps the test robust to async panel transitions.